When the output report selection dialog reopens saved settings for a two-variant report slot, it can list both variants at once. For example, if the file saved "Stress Summary" but the caller now selects "Code Compliance", both rows appear. Only the currently selected variant should be listed, so the restored selection matches what will actually be produced.

When the grid is rebuilt from the saved entries in ReportObjectsList, indices 4 and 11 are special. A value of 1 in arrReports there only means the first variant is available, so a row is added only for 3 or 4. The check stops at the slot value and never looks at which variant the saved entry names. So a saved "Stress Summary" gets a row whenever slot 4 is 3 or 4. When the slot is 4, the array pass then adds "Code Compliance" beside it. I want a saved entry to produce a row only when its ReportName is the variant the slot selects: 3 means the first and 4 the second. For slot 4 those are Stress_Summary and Code_Compliance; for slot 11, Pre_Verification_Stress and General_Stress, taken from EltaRexResource. I'll pick from a two-element array by value minus 3. That index is only evaluated after the 3-or-4 test, so it stays in range. I'm filtering the saved entry rather than dropping saved rows for these slots, because LoadRowFromXML restores the row's saved settings, and those should survive when the variant matches.

The existing output test restores with 4 = 3 and 11 = 4. A new case should set slot 4 to 4 and expect Displacement, General Stress, then Code Compliance, with no Stress Summary. Both slots must be reset first, since the earlier load leaves 1 in them.